Loading a damaged or truncated .DAT file should not leave the program half-loaded or fail without explanation. The user should get one clear error in the data load log saying the file might be corrupted, and the device should end up with no slaves.

The round-trip test loads a good .DAT and checks that the product name reads MAX17260 and that the FG slave has 83 registers. It then converts the file back to a workbook. Nothing yet covers a file that is cut short. A single missing trailing byte is the hardest case, because almost everything still parses and the failure only shows up at the very end. Such a failure should be caught and written as one ERROR line in AppData.DataLoadLog containing "file might be corrupted.". An exception escaping to the caller, or a partly built device, would leave the user with no clear message.

The test should copy the good file minus its last byte, load that copy, and check two things. First, that there is exactly one ERROR line and that it has that wording. Second, that ProgramData.Current.Device.Slaves is empty. The test loads the damaged file right after a good one, so this also proves the FG slave from the earlier load does not linger. Because of this, the loader has to reset the device when it gives up, not just stop part way through. The workbook step that follows probably still works from the .DAT file it writes, but I need to check whether it depends on what is currently loaded.